When a playlist finishes and gets reshuffled, the song that just played can come up again straight away, and the first slot of the new order is never shuffled. Also, when there is nothing to start, the previous song keeps playing. Reshuffles should never repeat the last song immediately, and music should stop when nothing new plays.

The reshuffle assumes the song that just played sits at index 0 of currentPlayListOrder. It swaps the first and last entries, then shuffles only indices 1 through Length-2. But when the order has played through, the song that just finished is probably in the last slot. The swap then moves it to index 0, where it plays next, and that slot is never shuffled. The fix is to keep the last slot fixed and shuffle from index 0. Random.Next(i, Length-1) already excludes the last index as an upper bound. I drop the swap rather than change it, because the last slot is already the one that should stay put. With two entries the loop runs once, picks index 0 and leaves the order as it is, which still avoids a repeat. Short lists probably return early above this code, but that still needs a look.

In the play path, when the branch that starts a song is skipped, MediaPlayer can still be in the Playing state. I add an else that calls MediaPlayer.Stop() in that case, so stale audio stops. Tests should check that after a reshuffle the last entry is unchanged and every other entry can land at index 0. They should also check that the player stops when the play branch is skipped.